The service's logging is broken. Every log line comes out as the same fixed text, so the level, the time, the job id and the message are all lost. The log file, the rotated file and the error file get meaningless names. The event log source check looks for a source name that doesn't exist. The per-tenant folder check compares against the wrong name. The batch name is also taken from any second command-line argument, even a switch or a path. I want readable, correctly named logs, because without them nobody can diagnose a failing sync job.

Right now the logger feeds `string.Format` literal tokens such as "LOG_FILE_FORMAT", "LOG_LINE_FORMAT", "LOG_PATH_FORMAT" and "ERROR_LOG_PATH_FORMAT". None of them contain format items, so every call returns the token itself. Every written line is therefore the text "LOG_LINE_FORMAT", and the prefix, message, timestamp, mix_service_id and id never appear. The log file is literally "LOG_FILE_FORMAT", which also drops the data path. Rotation and the error file use `Replace("REPLACE_TOKEN", ...)`, which never matches. The level prefixes are tokens too. `EventLog.SourceExists("APPLICATION_NAME")` checks a name nothing registers, so the source falls back to another meaningless token. `GetLogFilePath` compares the mandant against "APPLICATION_NAME" as well.

The fix is to put real values everywhere. The source name is "ExMixedFolders", the same name the service sets as its ServiceName, with "Application" as the fallback. The main file becomes "{0}service.log" under `GetDataPath(batchFile)`. Once it grows past 10 MB it rotates to "service.old.log", and errors also go to "errors.log". The daily files under LoggingPath become "service_{1:yyyyMMdd}.txt" and "errors_{1:yyyyMMdd}.txt". Each line reads "{2} {0} [{4}{5}] {3}: {1}", meaning timestamp with milliseconds, level, process suffix plus id, job id, then the message. The FriendlyName cleanup strips "ExMixedFolders" and ".exe", so the bracket shows only what differs between processes. The prefixes become plain ERROR, INFO, DEBUG3 and DEBUG.

The batch name needs more care. Taking `cmdArgs[1]` blindly means a switch like "-install" or a path ends up inside a data path and file name. When the service instance exists, I use `ExMixedFoldersService.ServiceExMixedFolders.ServiceName` instead. Otherwise I accept the argument only if it doesn't start with "-" and contains no '/', '\\' or ':'. Anything else leaves batchFile null, which is the same default as today. I prefer this to just dropping the argument, because a console run with a named batch keeps its own data folder.

Some edge cases. Using `Replace("service.log", ...)` on the full path would also hit a directory name containing that text. That is unlikely, but deriving the name from the file part would be stricter. "{0}service.log" assumes `GetDataPath` returns a path ending in a separator; that probably holds, since the new daily paths are built the same way, but I should confirm it. Because the mandant check now uses "ExMixedFolders", service-level messages go to the root logging folder and real tenants still get their own subfolder. Source "Application" should generally exist, and the existing SecurityException catch still covers hosts that deny the lookup.

Other code in the service and job files calls the logger under several names: `log`, `WriteLine`, `msg`, `write` (with an object id), `LogMessage` (without an id) and `WriteToLogFile` (without a level). I'll add thin NoInlining forwarders to `Log` so those calls compile and all end up in one place. `WriteToLogFile` relies on a two-argument `Log` overload, which I still need to check exists. The new service class also calls `Logger.LogInfo` and `Logger.LogError`, so those need a look too.

Tests should cover these points:
- a formatted line carries all six fields in the stated order with the "yyyy-MM-dd HH:mm:ss.fff" timestamp;
- an error line reaches both service.log and errors.log;
- a file over 10 MB is renamed to service.old.log;
- the daily files carry the date in their names;
- batchFile comes from ServiceName when the service exists and is rejected for "-x", "C:\\foo" or "a/b";
- each forwarder writes the same output as `Log`.